The constructor that registers the file-load and points-fit state callbacks with the native CAD kernel is more convoluted than it needs to be. It uses throwaway locals, duplicate assignments, and GC.KeepAlive calls that do nothing useful. I want it reduced to the minimal form with the same behavior, so readers aren't misled about what keeps the delegates alive.

Right now the constructor builds each delegate into a local, copies it into a field, passes the local to Marshal.GetFunctionPointerForDelegate, and then calls GC.KeepAlive on the local. The existing comment already says the field is what keeps the delegate from being collected and that KeepAlive only covers the constructor. Since the field reference lives as long as this object, the KeepAlive calls add nothing. The extra locals just make the file-load and points-fit blocks look more subtle than they are.

I'll assign each new delegate straight to _fileLoadStateDelegate or _pointsFitStateDelegate and pass the field to GetFunctionPointerForDelegate. The field still holds the delegate before the pointer goes to native code, so behavior doesn't change. I'm dropping the comment as well, because with no KeepAlive left it refers to nothing. The one real requirement is that the fields stay assigned for as long as native code may invoke the callbacks. That doesn't change here, but it's the lifetime rule worth keeping in mind.